Saving the culture-specific names dialog for a kombucha crashes when two rows use the same culture, because building the name dictionary throws. Instead, the edit should succeed and keep the last row entered for each repeated culture, with no crash.

When the edit dialog returns true, the kombucha view model drops rows whose culture or value is empty. It then calls ToDictionary keyed on Culture, and that throws on a duplicate key, so one repeated culture turns the user's edit into an unhandled exception. I could check for duplicates and reject the edit, but the comment already describes the throw as accepted behaviour and nothing reports it to the user. A quiet "last one wins" fits the dialog better. Grouping by Culture and taking the Last value of each group keeps the order the user typed. The filter runs first, so an empty later row never overrides a filled earlier one.

The same projection is copied into the cider, coffee, soft drink, mead and style view models, and those need the same fix. The comments that say ToDictionary throws have to be updated too. A test should pass two rows with the same culture and different values and expect one entry holding the second value. A second case should confirm that empty rows are still dropped. Culture comparison stays case-sensitive, the same as before.